The web UI's action helpers, the shared helper class under Milerel.Web.UI.Action, no longer build against the API layer the site now runs on. Some of the types and namespaces they reference are gone or have moved. The lookup kind used for the communication location default does not match what the current lookup manager offers. The business-object calls that check whether a property is required or read-only also do not match the current API. As a result the site cannot compile, the sign-in and customer actions cannot run, and none of the new integration tests can be exercised. Bring this helper back in line with the current API.

The helper imports Milerel.API.Generated.Session. It aliases BusinessObjectInfoList to Milerel.API.Core and Global to Milerel.API.Generated.Global. CreateSSOLoginInfo reads the default CommLocationCode through LookupManager.GetCodeList with LookupEnums.LookupType.Code. The metadata hashtable calls businessObject.IsPropertyRequired and businessObject.ReadOnly as if they were ordinary methods. Against the current API surface the global collection entry point probably sits at Milerel.Global, which is what the new tests call. The lookup type for an API-described property appears to be LookupType.API. The required and read-only checks are exposed as indexed getters reached through get_IsPropertyRequired and get_ReadOnly.

I'll keep every change local to this file and fix each reference where it breaks rather than adding wrappers. I re-point the Global alias to Milerel.Global. I drop the Session using and the BusinessObjectInfoList alias, since nothing here should need them any more; that still needs a compile check. SSOWebService is named in more than one referenced namespace now, so I alias it to TIMSS.SSOWebService to settle which one is meant. I switch the lookup type to API, because the key "CustomerInfo.CustomerCommunications.CommLocationCode" is an API property path, not a bare code table. The hashtable stays case-insensitive and keeps the same keys, so client code reading "IsRequired" or "ReadOnly" sees no difference.

Other files move off the CALNENIX namespaces and onto TIMSS and Milerel.Web.Common.Models in the same way, so their usings need the same care. For tests I rely on the new ActionTests. They check that UpdateBusinessObject writes mapped values such as Nickname but leaves description-only mappings alone, so FirstName stays "Robert". They also check that marking an unknown address bad fails with "Could not find the address detail Object." Exercising CreateSSOLoginInfo against the seeded database would also be worth adding, to confirm the API lookup returns a non-empty default.